The buzzer volume property reads the current beep file into a buffer that is probably one character smaller than what the native BCRGetBuzzerStatus call expects. A full-length beep file path may not fit, and changing the volume should keep the existing beep file intact.

Both the setter and the getter of the volume property allocate a 255-char array and pass it to BCRGetBuzzerStatus. The setter then builds a string from the whole array and passes it to BCRSetBuzzerStatus with the new volume, so that the existing beep file is kept. My guess is that the native side sizes this buffer at 256 characters, which leaves room for the terminator. If so, a path that fills the native buffer lands in a managed array one slot short. The result could be a truncated or corrupted beep file name that the setter then writes back.

I'll make both buffers 256 so the getter and setter match. I'll also fix the comment in the setter that gives the buffer length. Using a named constant would be tidier, but two literals in one property are easy to keep in step. I still need to check any other BCRGetBuzzerStatus call site in the project for the same size. A test should set the volume while a maximum-length beep file is configured, then confirm that the beep file is unchanged and the new volume reads back correctly.